Several names in the IllgottengainsHeists script are misspelled or inconsistently cased: the Skylift model field, the Skylift spawn position field, and the retry method that restarts the mission after a failed approach. The names are hard to read, hard to search for, and sit awkwardly next to the script's other camelCase fields. The wanted outcome is correctly spelled, consistently cased names with no change at all to in-game behaviour.

Right now the class has a Model field named Skylif holding "Skylift", a Vector3 named Skyliftspawwn holding the spawn point at 1266.403, -1892.314, 38.496, and a method Retryanotherapproch that shows "Mission restarted" and calls StartMission. The only use of the two fields that I'm sure of is the World.CreateVehicle call that creates Sklft1, which then gets a blue blip and is repaired. This is purely a naming cleanup. I'm renaming the fields to skylift and skyliftSpawn to match the camelCase style of neighbours like korecrewJeep, h1truckSpwn and missionsEndLocationSkylift. The method becomes RetryAnotherApproach, PascalCase like StartMission. I'm leaving the values, the spawn coordinates and the retry logic as they are. I'm also leaving other oddly named locals such as Sklft1 and sklftblip, and the odd h1truckSpwn field, because renaming those would widen the change without solving anything the task asks for.

The main risk is a missed reference. I need to search the whole file for Skylif, Skyliftspawwn and Retryanotherapproch and update every use, including any menu callback, event handler or tick logic that calls the retry method by name. A leftover reference would fail to compile. That compile failure is the real safety net here, because there's no reflection-style string lookup that I know of. Since nothing else in the project changes, the methods are probably only called inside this class, but I still want to confirm that. A test only needs to show that the script builds, and that the Skylift still spawns at the same position and the retry still shows the restart notice and starts the mission.